Loading clips from the database goes wrong when clip numbers do not start at 1 or have gaps. Rows end up on the wrong clip or get new clips they shouldn't. Clips should be grouped by their actual number, whatever the numbering.

Right now the loader decides whether a row starts a new clip by comparing `result.Count` with `num`. It reuses an existing clip with `result.ElementAt(num - 1)`. That only works if clip numbers are exactly 1, 2, 3 with no gaps. If numbering starts at 5, the first row adds a clip. The next four rows for num 5 still see Count below 5, so each adds another clip. After a gap, `num - 1` points at the wrong list index. The rows already arrive ordered by num and then output_num. So a row belongs to a new clip exactly when its num differs from the last clip's `Num`.

I'll key off `result.Last().Num` and guard against an empty list. I'm not building a dictionary by num, because the ordering already makes the last clip the only candidate. Doing this assumes `Num` is set from `num` when the clip is created. I need to confirm that in the initializer. Tests should cover numbering that starts above 1 and numbering with gaps. Each should check that the outputs land on the right clip and that the clip count matches the distinct nums.